The "tiny spender" achievement is supposed to advance each time the player spends coins. Our play tests check purchases from the gnome shop and gnome upgrades, but nothing confirms that this achievement's progress goes up. Spending without progress would go unnoticed.

The shop test buys the first gnome shop item. It checks that the price is deducted, that the cost rises by 1.15, and that a chest lands on the board. It never reads DataManager.instance.achievementData, so a regression in spend tracking would pass. The upgrade test in the gnome book has the same gap after its paid upgrade. I want both spend paths to pin the behaviour, and that probably means the achievement wiring in the buy and upgrade handlers also needs a look to make sure both report the spend.

I'll read progressByAchievement[AchievementData.TINY_SPENDER] just before the buying action and assert it equals that value plus one afterwards. Using a relative check means leftover progress from earlier setup doesn't matter. In the upgrade test the snapshot must come after the first, unaffordable click attempt, so only the successful purchase counts. The assertion also requires exactly one increment per purchase, not a coin amount.